When I press Enter on a bill in a party's ledger, the bill opens. When I exit the bill, the ledger reloads and the highlight jumps away from that bill to the default row. It should go back to the bill I just opened, so I can carry on down the list without hunting for my place.

Today Reopen just calls frmLedger_Load, and that runs PickDetails again. PickDetails ends by setting Grid.CurrentCell to a fixed row computed from i, then calls PickGridDetail. So any row the user was on is lost whenever a bill's Exit brings the ledger back. I'll keep the current row index before reloading and put it back afterwards. This should apply only when the same account is being reshown. Reopen may also run after the ledger has been pointed at a different party, and then the old index would be meaningless. So I'll record mSlcd & mCode in a field at the end of PickDetails and compare it to the current slcd and code before restoring. I also need to guard against a null CurrentRow, and against the grid now having fewer rows than the saved index. After restoring the row I'll call PickGridDetail so the details match the highlighted bill.

A test should open the ledger and press Enter on row 0. It should check that the sale form shows that bill and that the ledger is still on row 0, then press the bill's Exit and assert the ledger's current row is 0 again. Separately, under Mono a click starts an edit in the grid, and the next key then moves the row without KeyDown firing, which breaks the Enter handling. The shared grid class should cancel begin-edit when EditMode is EditProgrammatically.